The gunpowder recharge bought on the defeat screen is free today, and starting a world-map PvP match costs no rudders. The server should charge gems for the recharge and rudders for a world PvP start, and it should refuse the action when the player is short. Today the client has no way to hear such a refusal. A refused recharge should leave the defeat screen up. A refused PvP start should show a popup over the map and not enter battle. A successful recharge should refill gunpowder, resume the battle, and take the gems.

The serializer for the play messages handles the two error-code enums, GunpowerRecharge.ErrorCode and WorldPvPStart.ErrorCode, in four places each. It writes Result inside the message, reads it back, and writes and reads the bare enum value. Every one of these switches accepts only SUCCESS and sends anything else to the default branch. So if the server answers with a refusal code, the client cannot carry it. The value the server needs to send simply has no legal form on the wire.

The enum definitions are gaining NotEnoughCurrency = 1 for the recharge and NotEnoughRudder = 1 for the PvP start. This serializer has to list each new member in all eight switches, next to SUCCESS. I am keeping the existing pattern of explicit cases. I could make these switches pass through any integer, but that would go against how every other enum in this file is handled. It would also let unknown values slip through without notice. If I miss even one of the four switches for an enum, a refusal would round-trip in one direction and fail in the other. That kind of bug is easy to overlook, so all eight get the same treatment.

On the handler side, OnGunpowerRecharge currently refills gunpowder without any condition. It needs to return early when Result is not SUCCESS, which leaves the defeat screen as it is. OnWorldPvPStart currently builds the in-game scene option straight away. On a refusal it should instead open a CommonOk UIPopup with the system text, and it should not set up a battle. The server side probably needs to check the balance, deduct it, and reply with the code. Those files are separate and still need a look.

The defeat-screen test should give the player exactly the recharge price in cash, which means setting it to 10 through the SetCash tool message. It should then click GunPowderBtn and check three things. The battle resumes, GunpowderCost is back to 300, and CashMoney is 0. Together these confirm that the charge actually happened on the server. A refusal case would also be worth pinning down. With too little cash, the recharge should keep UILose open. The same applies to the PvP start: with too few rudders, the popup should appear and no battle should begin.